The small private class that carries the email and password from the login click handler to the background authorization worker has a slangy, unclear name (`Credz`). So does the parameter that receives it. Anyone reading the login flow has to guess what it is. Rename both so the intent is obvious, and leave login behaviour exactly as it is.

Today the login control packs `EmailField.Text` and `PasswordField.Password` into a nested `Credz` object. It passes that object to `AuthorizationBackgroundWorker.RunWorkerAsync`. `DoWork` casts `e.Argument` back with `as Credz` and calls `AuthorizeUser(Credz credz)`, which hands `credz.email` and `credz.password` to `SydetraAPI.Authorize`. The only problem is readability: the name doesn't say what the type holds, and its summary comment has to explain it. I'm renaming the class to `LoginCredentials` and the parameter to `credentials`, keeping the `email` and `password` fields as they are. A broader refactor, such as typed event args or dropping the BackgroundWorker, would go beyond a naming cleanup.

The class is private and nested, so its uses are probably all in this file: the declaration, the `as` cast in `DoWork`, the construction in the click handler, and the `AuthorizeUser` signature. I still want a project-wide search to confirm nothing else names `Credz`. The `as` cast must change together with the construction. If they disagree, the cast yields null and `AuthorizeUser` throws on `credentials.email`. A quick manual login check, including the null-response offline path, is enough to confirm behaviour is unchanged.